The service host's installer swallows exceptions during install: it logs them and carries on, so a broken service install still reports success and nothing rolls back. A failure during installation should make the install run fail and roll back, while the error is still logged.

Right now both catch blocks in the Sage.ServiceHost installer code call Context.LogMessage with the exception text and then fall through. The finally block writes the End line, and control returns normally to the installer framework. The framework never sees the failure, so it treats the step as successful, and a half-installed service is left behind. The first catch even has a comment saying outright that the run goes on.

I'll add a bare throw after the log call in each catch. I'm not wrapping the exception in a new one, so the original exception and its stack trace stay intact. The finally blocks still run, so the End line is still written. The comment has to say the exception is now rethrown so the run fails and rolls back. A test should force an exception inside the install path and check three things: the exception propagates, the message was logged, and the End line still appears.